The lookup of a stock item by item code, limited to items whose BarCode carries the "cl:1" marker, fails with a SQL error because the query is malformed. It should return the matching non-deleted stock item, together with its unit name, for the given code.

The query builds `SELECT * FROM (SELECT it.*,u.unitName FROM POS_Item it LEFT JOIN POS_Unit u ... WHERE it.IsStock=1 AND it.IsDelete=0 AND ItemType='N' AND BarCode like '%cl:1%'` and then appends `WHERE Item=@itemCode`. That has two faults. First, the subquery's parenthesis is never closed, so SQLite rejects the statement before it runs. Second, the filter names a column `Item`, while the parameter is named `@itemCode` and the column is probably `ItemCode`. So this lookup can never succeed as written.

My fix is to close the subquery, give it an alias, and filter the outer query on `ItemCode`. I could instead fold the item code check into the inner WHERE and drop the wrapper. However, keeping the outer select matches the existing shape, and it leaves `unitName` visible the same way. The `@itemCode` parameter setup stays as it is. The trickiest part is that the appended string has to start with the closing `) t` so the join yields valid SQL, even though `strSql.Append` adds no space of its own. A test should confirm that the query executes without error. It should also check that it returns only an item whose BarCode contains "cl:1" and which matches the code, and that it returns nothing for a non-matching code.